When the function dictionary of this object is replaced through its setter, later additions or removals on the new dictionary no longer raise the object's Changed event. Listeners stop seeing function edits after a reassignment. Edits to whichever dictionary is current should always be reported.

Right now the Funktionen setter only swaps the field and fires Changed once for the swap itself. The Added and Removed handlers, funktionen_Added and funktionen_Removed, were probably hooked up in the constructor on the first dictionary and stay there. After a reassignment, edits to the new dictionary reach no handler, so Changed never fires for them. The old dictionary also keeps its subscription, so edits to it, if it is still used elsewhere, would still signal this object even though it no longer owns that dictionary.

The fix is to unhook both handlers from the old dictionary before the swap and hook them onto the new one after it. Both steps check for null, since value or the old field may be null. That keeps the swap-time Changed and the existing equality guard as they are. A test should assign a new dictionary, then add and remove entries on it and check that Changed fires each time. It should also check that edits to the old dictionary no longer fire Changed, and that assigning null does not throw.